The run timer keeps its on/off state in a private field called `enabled`, which hides Unity's built-in component `enabled` property. This triggers a compiler warning and makes it easy to confuse the timer's own on/off state with the component's. The timer should behave exactly as it does now, without that name clash.

Today the Timer declares `bool enabled`. Inside the class, that field hides the inherited Behaviour.enabled. Update adds Time.deltaTime to `time` and refreshes the text mesh only while that field is true. StartTiming sets it and shows the text object, and StopTiming clears it and hides the text. Anyone reading `enabled` here would reasonably assume it is the component's enable state, but it is not. The compiler also warns about the hidden member. I could silence the warning with the `new` modifier, but that keeps the confusion. I could drive timing through the real Behaviour.enabled instead, but that would change whether Update runs at all and could interact with other code that toggles the component.

So I'll rename the field to a name that says what it means and update the header comment to match. Behaviour stays the same. The field still defaults to false, and StartTiming still resumes without resetting `time`. The field is private, so no other code should depend on it, though that is worth a quick search. A test should confirm three things: time accumulates after StartTiming, it freezes after StopTiming, and calling StartTiming again continues from the previous total.